When the host's hero enters the crusade boss room, the guest's hero gets moved into the arena. Before settling there, it can be yanked back toward its old spot or overshoot on the host. The move should be clean, with no snap-back, and the test should catch a bounce.

On the guest, NetCrusade teleports its own heroes into the arena when the host's boss room trigger fires. NetSync's CorrectMine keeps pulling the local hero toward the host's last known position of it, using the stored `_pull`. Positions the host sent before it saw the move still name the old place, and the owed pull does too, so the hero is probably dragged back or swings on the host before it lands. My fix is that after NetCrusade moves at least one hero, it tells NetSync. NetSync then skips correction for a second and clears `_pull`. This is better than trying to filter stale targets, because the guest has no way to tell which host positions came before the move.

The current test only waits for the log line, runs five seconds and checks the final positions, so a bounce in between passes. I want to track the host's copy of the guest's hero, Host.Player(2), over the whole window and record the farthest it gets from where it started. That distance must stay below the straight-line distance to the arena plus one metre. The log line and the final positions must still be checked.